The Redline framework code has been reorganised, so this Mac view's bare `Documents` reference, which comes from a static import of the Redline core, no longer resolves reliably. The file needs to build again and keep receiving document-saved notifications from the Redline core.

Right now the file pulls in `Mirilix.Framework.Redline.Core` with a `using static`. The constructor then subscribes `Documents_OnDocSaved` through an unqualified `Documents.OnDocSaved`. Mirilix.Framework.Redline is apparently no longer just a namespace. Neighbouring files move to `using static Mirilix.Framework.Redline`, and other code now reaches it as `Mirilix.Framework.Redline.Core`. So the old static import probably no longer binds to the right thing. A bare `Documents` is also easy to confuse with `Mirilix.PDF.Documents`, which other files import statically.

I'll drop the static import and alias `Redline` to Mirilix.Framework.Redline. Then I'll write `Redline.Core.Documents.OnDocSaved`. That matches what the sibling files are doing, and it avoids writing out the full namespace or depending on which static import wins. Any other bare Core members in this file still need a look. The check is that the file compiles and that saving a document still raises `Documents_OnDocSaved` here.